The doctor screens (collection by colour, equipping, the profile and its level up, the new-doctor popup, the 3D portraits) have no end-to-end tests driven through the views' buttons. A new test class should cover them, and it should reuse the menu tests' UI-driving helpers without duplicating them.

Today MenuTests keeps its small UI helpers private to the class: Frames steps the engine n times, Find looks up a child transform and asserts that it exists, Tap invokes a Button's onClick, and Text reads a TMP_Text. The new doctor-screen tests need exactly these operations. They boot the host, tap through the tutorial dialogs and debug screen, open the collection, and read labels. Copying the helpers into a second class would create two versions that could drift apart, for example in the assertion message Find gives when a path is missing. I want one definition instead.

The smallest fix is to change these four methods from private static to internal static. The new class can then use them through a static import of MenuTests. Internal keeps them inside the test assembly. Moving them to a shared helper class is also possible, but it would mean touching every call site in MenuTests for no real gain. The bodies stay exactly the same. The Api property stays private, because the new class declares its own copy.